The ShapeMeshResults file, like several others in the ShapeAnalysis and Inspector namespaces, is indented with tabs while the project expects four-space indentation. The mix makes diffs noisy and alignment inconsistent across editors. Reindent these files with spaces and leave their behaviour exactly as it is.

ShapeMeshResults is a small wrapper. Its constructor asserts that the dictionary it receives is present and copies it into an ImmutableDictionary keyed by AdvResult. An indexer then returns the MeshResult for a given result type. The code is correct, but every indented line starts with tab characters. The neighbouring files I am touching in the same pass have the same problem: AdvancedShapeAnalysis, the AdvResult Extensions, Inspector and SingleInspector. The project style is four spaces, so the tabs probably came from an editor setting when these files were created.

I am only converting the leading tabs to four spaces per level. Braces, doc comments, the assert message and member order all stay as they are, so the compiled output does not change. Reformatting the whole solution at once is an option, but it would touch far more files and make review harder. No tests are needed, since behaviour is unchanged. A successful build plus a whitespace-ignoring diff that comes out empty confirms it.